The computed amount fields in this part of the form (the sums, deductions, limits and remaining-income lines from P_202 through P_246) are built with a generic "calculation" field type. Nothing marks them as money. Anything that formats, rounds or compares by field type can therefore treat them differently from other monetary fields, including the validation checks that rebuild the same amounts. These fields should be typed as currency everywhere they are produced. The computed values, the caching and the handling of hand-typed overrides must stay exactly as they are.

Today most computed getters in this section follow the same pattern. It returns a cached value if one is present, or the user's typed value if it has a value or text. Otherwise it builds a new NullableDecimal with FieldType.calculation around the formula and stores it under a fixed cache key. The formulas include the PIT_M sums in P_202–P_204, the capped relief amounts P_206–P_231, the remaining-income lines P_210, P_211, P_232 and P_233, and P_246 = P_90 − P_242. The two limit properties also rebuild their values on every read: P_218_Limit is 1000000 and P_222_Limit is 2000 + 500. All of these are monetary amounts. Only the type tag says otherwise.

The problem is the type itself. "calculation" describes where a value comes from, not what kind of value it is. Code that reads the field type to decide how to render or treat the number cannot tell these are amounts of money. The matching validation file already rebuilds P_228 and P_229 and compares them against the stored field, and in that file the type is moving to FieldType.Currency too. A related file is moving from FieldType.Integral to FieldType.Integer. So this looks like a broader clean-up of the field-type names, and this section needs to follow it. If it does not, it probably keeps referring to a member that is going away, or it ends up tagged inconsistently with its own validators.

I will swap the type argument to FieldType.Currency in each constructor call and leave everything else alone. One alternative is to keep "calculation" and add a separate currency marker. That would mean two notions of type on the same value, and nothing in these getters needs the "calculated" distinction. The cache lookup and the override check already tell a computed value apart from a typed one. Another alternative is to introduce a helper that builds currency values. That would touch every formula and blur a change that should be purely mechanical.

Some edge cases need care. Several formulas can produce an empty value, not zero: P_202 and P_204 use IIF on P_6_WspolnieLubZeZmarlym, and P_208/P_209 yield empty when their three inputs are empty. The type changes but the emptiness must not, so a currency tag must not turn null into 0. P_246 is not floored and can go negative, and Currency has to carry that. P_212 still reads _PIT_O[0] unconditionally, and I am not changing that behaviour here. Values the user types are returned as stored, so their type is whatever the setter gave them. I want to check whether they should match, but that belongs to a separate change.

Other places need attention as well. The validators that rebuild P_228 and P_229 compare with != against the stored field. Whether NullableDecimal equality looks at the field type still needs a look. If it does, the computed and rebuilt values must now carry the same type, or the "Pole 228 liczy się samo…" message would fire when the amounts agree. The page definitions that call ToString with a FieldType are changing too, and the remaining users of the old names elsewhere also need a pass.

Tests should pin down that each computed field here reports Currency and that the values are unchanged. The worked examples in the comments make good cases. P_206 with an amount of 5000 and P_137 + P_201 = 3000 gives 3000. P_214 with a claim of 4000, P_210 = 10000, P_212 = 7000 and P_89 = 5000 gives 3000. P_210 with 50000 + 2000 − (1000 + 3000) gives 48000. P_202 must still be empty when not filing jointly. P_228 must raise no validation message when its stored value equals the computed one.